Importing file descriptions from an Excel workbook should use the sheet the user picks in the sheet-chooser popup. A workbook often holds other sheets, such as notes, ahead of the descriptions sheet. If the import reads the wrong sheet, the grid fills with unrelated text or misses the real descriptions. Nothing currently guarantees that picking "Descriptions" and clicking Import loads that sheet and only that sheet. This matters because users will not notice wrong descriptions until they show up in reports.

On the Files > Description tab, `ucFilesDescription.loadDescriptionsExcel(path)` opens a `PopupExcelImport` window. That window has one ComboBox listing the sheets and one Import button. The grid on the control then gets a DataTable with "Hostname" and "Description" columns. The risk is that the import ignores the selection and reads a default, most likely the first sheet. The existing tests in this class do not catch that. I still need to check how the popup hands the chosen sheet back and fix that path if it falls back to a default.

To pin the behaviour down, I want a workbook whose first sheet, "Notes", is a decoy. Its only cell holds text that must never appear as a hostname. The real data goes on a second sheet, "Descriptions". The control goes on a shown form, as the app places it. The popup is a separate window, so a WinForms Timer polls `Application.OpenForms` for it. The timer sets the combo's SelectedItem to "Descriptions" and presses the button with PerformClick. This only works if the popup runs its own message loop while `loadDescriptionsExcel` is in progress. The `.Wait()` on the returned task depends on that, so I should confirm the popup is modal and nothing deadlocks.

The assertions read the grid's DataSource rather than internal state. The web01 row must carry "Public web server", and no row may have "not the descriptions" as its Hostname. The temp file is deleted at the end, and the timer is stopped as soon as it finds the popup, before it acts, so it cannot fire a second time.